When a gage's test points are saved again with the same values, the writer sometimes decides they changed and creates new revisions. This happens when the request has untrimmed names, or untrimmed or blank units, comments or standard requirement notes. Resubmitting equivalent test points should be seen as unchanged and leave existing revisions alone.

In StoreWriter, the check for whether the stored test points already match the input compares each stored point's fields to the raw requested values. That covers Name, Unit, Comments and each standard link's RequirementNote. The stored values were probably normalized when they were written: names trimmed, and optional text put through Clean, which probably trims and turns whitespace-only text into null. So a request with " Caliper " or an empty comment never equals what is in the store. The comparison then reports a change, and I expect that produces a spurious new revision.

The fix is to normalize the requested side the same way the write path does, rather than loosening the stored side or switching to case-insensitive comparison, which would hide real edits. Name gets Trim, and Unit and Comments get Clean. For standards, I project each requested link into a new GageTestPointStandardInput with a cleaned RequirementNote before the existing ordering and SequenceEqual. This assumes the record compares by value. I should confirm that Clean here matches what the insert path uses. Tests should save points with padded names, blank comments and whitespace notes, resave them, and assert that no new revision appears.